The network event structs in this file (kick, ban, trader purchase, decay, set time of day, the debug events and the empty request events) write to and read from buffer types under a `bb_gen` prefix. That prefix does not match the buffer types the rest of the networking code uses, so these structs do not line up with the shared network event contract. Each event should serialize and deserialize through the project's normal network buffer and network id types, with the same field order on the wire. That way they build against the shared contract and stay interchangeable with the other events.

Every struct here implements `INetworkEvent` with a `Serialize(ref bb_gen.NetBufferOut, EntityManager)` and a `Deserialize(ref bb_gen.NetBufferIn, EntityManager)`. The shared interface in `ProjectM.Shared.Network` declares those methods with `NetBufferOut` and `NetBufferIn` from `Stunlock.Network`. A method taking a `bb_gen` buffer therefore does not implement the interface member, even though the bodies are the same. The `bb_gen` qualifier is the mismatch. I want the signatures to use the plain type names and a `using Stunlock.Network` to resolve them, so that all these events match the interface exactly.

`TraderPurchaseEvent` is the one with real logic tied to the old names. It copies `Trader` into a local, calls `ToUnsafe` into a `bb_gen.NetworkId`, and writes that value. On the read side it reads a `NetworkId` straight into `Trader`. There is a comment warning that the two types must share one wire layout. Once the out value and the written type are both `NetworkId`, the write and the read use the same type and that warning no longer describes anything, so I'm dropping it. I'm keeping the note that `ToUnsafe` works on a local copy, because the copy still protects the `Trader` field. I should confirm which `NetworkId` the bare name binds to now that both `ProjectM.Network` and `Stunlock.Network` are in scope. I also need to check that `ToUnsafe` has an overload whose out parameter is that type. If the name turns out to be ambiguous, I'll qualify it instead of guessing.

I'm also adding `using ProjectM.Hybrid.ArmorTest`, as the sibling event files do, because some type these files refer to probably resolves through it. Why it is needed here is unclear and worth a second look. The rest of the struct bodies stay as they are. The order of `Write` and `Read` calls in each struct is unchanged. `BanEvent` still writes `PlatformId` then `Unban`. `SetTimeOfDayEvent` still writes `Day`, `Hour` and `Type`. `ChangeDurabilityDebugEvent` still writes `EquipmentType` then `Amount`. `ChangeHealthOfClosestToPositionDebugEvent` still writes `Amount` then `Position`. The existing comments about reading in the exact order of writing still hold, so they stay.

I could keep the `bb_gen` types and add forwarding overloads that match the interface. That would leave two sets of buffer types in one struct and invite callers to pick the wrong one. Renaming in place is simpler and matches how the new interface file already spells the types.

The edge cases are small. `GetZalnoRenPositionsEvent` and `RecommendedSpawnLocationRequestEvent` have empty bodies, so they only need the signature change. The enum writes, `SetTimeOfDayEvent.SetTimeType` and `EquipmentType`, go through the generic `Write<T>`/`Read<T>`, so their size on the wire depends on the enum's underlying type, not on the buffer rename. Other event files in `ProjectM.Network` that still use `bb_gen` need the same treatment, and any caller that builds a `bb_gen` buffer to pass into these methods will need a look.

A test should round-trip each event: serialize into a `NetBufferOut`, read back from a `NetBufferIn` over the same bytes, and compare the fields. It should cover `BanEvent` with `Unban` both true and false. It should cover `TraderPurchaseEvent` with a non-default `Trader`, and check that the original `Trader` is untouched after serializing. It should also pin the written byte count for each event, so that a reordered or retyped field shows up straight away.